ElementAlignment has duplicate members that mean the same thing: Start alongside Left, and FillAndExpand alongside Stretch. Defaults and converters have to handle both spellings, which is confusing and risks mismatches. Collapse these to one canonical value each so alignment has a single vocabulary.

Today the ElementAlignment enum carries Start next to Left and FillAndExpand next to Stretch. The alignment converter already maps Start and Left to TextAlignment.Start through the same case. Meanwhile the defaults mix the two vocabularies. Element defaults use FillAndExpand for HorizontalAlignment and Start for HorizontalTextAlignment. The text editor overrides ValueHorizontalAlignment with Start. The DAL model returns FillAndExpand for HorzAlign and VertAlign. I want to drop Start and FillAndExpand and keep Left and Stretch, since those fit with the LeftCenter, CenterCenter and RightCenter family. Keeping both names with a mapping step would only hide the duplication.

Removing the members breaks every reference at compile time, so the build finds the remaining uses. I update the defaults, the DAL model and the converter case. Other converters or parsers that still match on the old names need the same fix. Dropping members also shifts the underlying integer values, so I need to check anything that stores or serializes the enum numerically or by name. A test should confirm that Left and Stretch still convert to the same platform alignments Start and FillAndExpand produced before.